Sub-pixel refinement of template-match positions shifts the result away from the true peak: when the neighbour on one side scores higher, the refined position moves to the other side. Refined positions should move toward the better-scoring neighbour so that sub-pixel accuracy improves the match instead of worsening it.

In the template-matching code, `ParabolicInterpolation` fits a parabola through (-1, left), (0, center) and (1, right) and returns `(left - right) / denominator`, where the denominator is `2 * (2 * center - left - right)`. That denominator is positive at a true maximum. The vertex of that parabola is at `(right - left)` over the same denominator, so the sign is inverted and every refinement with unequal neighbours lands on the wrong side. The comment's worked example, where 0.8, 1.0, 0.9 gives about -0.167, has the same error. The fix is to swap the numerator and correct the example so it says the offset points toward the higher right. The guard that returns 0 for a near-zero denominator stays, and so does the unclamped offset.

The test should build a smooth Gaussian blob whose peak lies off the integer grid in x only. It should assert that `SubPixelRefinement.RefineMatchPosition` increases X into a bounded range and leaves Y at its input value, since the y-neighbours are symmetric and should give no offset. The range check pins the direction. The Y check pins that symmetric scores stay put.